On a fresh install, or when only some levels have saved stars, opening the level select from the main menu's start game button does not reliably show the level tiles, because missing star entries cause an error. The panel should always fill with its tiles, showing zero stars wherever nothing is saved.

The "startgame" case in the click handler only turns on levelPnl and hides mainScr. It does not build the tiles. Building happens in loadLevelPnl, which reads the "|"-separated starData from PlayerPrefs into a 16-slot starArray. The existing comment admits a problem: when nothing is saved, the array stays all null and int.Parse on a null entry throws. An empty entry, such as one between consecutive separators in a partly filled string, throws too. So the loop only works if starData already holds at least 15 real numbers. I will call loadLevelPnl from the "startgame" case. The method's own comment says it builds the tiles only once per scene, so opening the panel again should not duplicate them.

Guarding the parse directly is the least invasive way to handle missing entries. If an entry is null or empty, I treat it as "0" just before the int.Parse, which keeps all three stars hidden for that tile. The other option is to pre-fill starData when the game starts. That would touch saved data and would not protect against short strings saved earlier. I also need to update the comment so it no longer describes the crash.

Tests should cover a fresh install opening the level panel without errors. They should also check a starData string like "1|3" followed by empty entries, where the first tile shows one star, the second shows three, and the later tiles show none. Opening the panel repeatedly, or going back and reopening it, should leave the container's child count unchanged.